The JSON parser class is hard to read and maintain. Most parsing methods take a parameter called sPath that actually holds JSON text, and each copies it into a second local before use. The authentication parser is misspelled as Aunthenticat_JSON, and that spelling appears in its log lines and exception messages. There are unused locals, lists cleared straight after being created, and redundant casts and ToString() calls. I want the names to say what the values are, the authentication parser spelled correctly, and the dead code removed, with parsing results unchanged.

Today HeadendLog_JSON, Today_JSON, GenerLog_JSON, Headend_country_JSON, Aunthenticat_JSON and GalleryInformation all take a string named sPath. Each one immediately copies it into a local such as sJson, sJsonHeadend or sGaljson and hands that to JavaScriptSerializer.DeserializeObject. The doc comments have to warn that sPath is JSON text and not a path. Only ParseProgramInformation really receives a file path. The name misleads, and the copy into a local adds nothing.

I'll name the parameter sJson in every method that parses reply text and deserialize it directly. That also lets me drop the copy locals and keeps the doc comments short. ParseProgramInformation keeps sPath, and its comment can now simply say it is the path of a programme file, with the ANSI code page note kept. I'm renaming the parameters rather than just fixing the comments because the misleading name is the actual problem.

Aunthenticat_JSON becomes Authenticate_JSON. Its debug log text and every "GarneliaJsonParse::..." exception message inside it change to match. The known caller is calculateTOKEN in the server access code, so it has to call the new name. I'll also rename its jsonArray parameter to authJson, since it is an authentication reply, not an array. I still need to search the project for other callers of the old name. I also need to check whether any code or log tooling matches on the old message or log text, because that text changes.

Next is dead code. In HeadendLog_JSON, sValue is set but never read. So are iCountLocVod in Today_JSON, and idd, idd_Code, idd_Logs, id_, rep_id_, sValue and iCount in GenerLog_JSON. Several lists get a new instance and then an immediate Clear(): listGenerInfo, lstRep_Gener, listHeadend_Country, oReadPrograms and oReadchannels. I'll remove those Clear() calls. In GenerLog_JSON, oObjG_Rep re-casts inJson.Value even though the existing comment says it is the same entry object as oObjJson. So the rep_genre null check and lookup can read oObjJson, and oObjG_Rep goes away. The comment noting that the listHeadend replacement happens before parsing stays, because that behaviour stays.

One edge case needs care. In GalleryInformation, major, number, minor and ptc are compared via .ToString() == string.Empty. These fields are strings, so the comparison can use the field directly. The only difference is null. Calling .ToString() on a null field throws, while a direct comparison just returns false. The existing comment says the fields are filled from ToString() and so are never null, so the change probably doesn't matter. I'll still confirm how each field is assigned before relying on that.

Along the same lines, the server access code has a StreamWriter wrapped in a hand-written try/finally for Todaylog.json and gallerylog.json, which a using block expresses more plainly. It also has an unused ValidationCallback field and a lambda parameter named sender1. Those are worth tidying in the same pass. For tests, I'd feed each parser a representative reply and check that the collections match what they held before: headends, today data, genres and rep genres, headend countries, authentication, and gallery channels with "0" substituted for empty numeric fields. I'd also check that malformed input still throws, now with the corrected Authenticate_JSON name in its messages. A build confirms no caller still uses Aunthenticat_JSON.